The terrain-blending test for the map-asset connector works out its expected heights with a private noise helper that copies the production formula: Perlin noise sampled at row and column over 32 steps times 20, scaled by 5 m over 20 m. If that formula is wrong, the test is wrong in the same way and still passes. The test should check fixed, hand-checkable numbers for the noise-only area, the fully blended area and the halfway point, and should still show that the noise is really applied.

Today W1 configures the connector with only the terrain, map asset and an 8 m transition distance, so it runs with the default noise scale. It then compares heights against Noise(row, column), a copy of the sampling expression. The assertions at h[3,5], h[30,16], h[10,20] and h[10,22] all go through that helper. So they can only catch a change to the blend, never a mistake in how noise is sampled or scaled.

To get fixed values I set noiseScale to 16 on the connector. With 32 steps, every even sample index then lands on a whole-number noise coordinate, where Perlin noise is 0.5. That gives 0.5 × 5 m / 20 m = 0.125 wherever both indices are even. I move the first check from (3,5) to (2,4), keep (30,16) and (10,22) because both indices are already even there, and check 0.1875 at (10,20), halfway between 0.125 and the asset level of 0.25. I could have baked in literal Perlin outputs at the default scale, but those numbers would be opaque; lattice points can be checked by hand. The risk is that a constant terrain would now pass. To rule that out I also check that the odd sample h[3,5] differs from 0.125 to three decimals. Then I drop the helper.

The asset-top checks across x 14..18 and the 5 m SampleHeight at the asset centre stay as they are. The other suites get the same treatment: the speed text, drift gauge and damage gauge checks each get a literal value, and single-case theories become plain facts.